Plot cursors on the contour plot cannot currently contribute readout values, the lines that describe what sits under a cursor, the way graph cursors are meant to. Each plot cursor should be able to provide readout information for its plot data. Cursor implementations should be able to base that on whether the cursor and its adorner are visible.

Today PlotCursor derives from CursorBase and implements only IPlotCursorEx. Its visibility state lives in the fields isVisible and isAdornerVisible, and it is exposed only through the explicit implementations IPlotCursor.IsVisible and IPlotCursor.IsAdornerVisible. A subclass that builds readout lines therefore cannot easily ask whether the cursor or its adorner is shown without casting itself to the interface. I am making PlotCursor implement IReadoutProvider<IPlotData>. I am also adding protected read-only IsVisible and IsAdornerVisible properties over the existing fields. The explicit interface members stay as they are, and so do the setters with their change notifications. GraphCursor gets the matching treatment with IReadoutProvider2<IGraphDataCollection> and a protected IsVisible.

PlotCursor is abstract, so the readout members can probably be left abstract for concrete cursors to fill in. I still need to check which concrete cursors derive from it and make sure each one compiles. An unused using of PRIROLOR.Platform.Presentation goes away as well. Tests should check two things. First, a hidden cursor yields no valid readout values, which ReadoutGroup.HasValidItems can show. Second, readouts follow the cursor position on the IPlotData.